In the zhong attack card script the fight music never actually plays. Whenever any enemy card is more than 3 units away, the clip is restarted, and that happens every frame, so the player hears only a stuttering start. Worse, the fight calls can cut off the win music.

The script also breaks when an enemy card's Transform is not assigned or has been destroyed. Update reads every enemy's position every frame and throws, which stops the checks that follow. The fight music should play continuously, the win music should persist once started, and missing enemies should simply be skipped.

Right now playSound loads the clip from Resources, assigns it to soundTarget, sets loop on and playOnAwake off, and calls Play. There is no check on what the source is already doing. Update runs one pair of distance tests per enemy: dragon, artorias, blue, dwarf, katana, devil, hell, mohawk, ninja and ogre. If the enemy is closer than 3 units, the "atczhong" animation plays. If it is farther than 3, playSound("sounds/fight") runs and the volume is set to 1. With several enemies on the table, one far enemy is enough to restart the clip, and it happens every frame. The music is reset to its first sample over and over. Any other clip on the same source is replaced, including the win music if it is playing.

The cause is that playSound treats "make sure this is playing" and "start this from the beginning" as the same request. I could cache the last path in a field or add a flag per call site. But every caller goes through playSound, so the cleanest fix is to put the guard there. After loading, if soundTarget is playing and its clip is already the requested one, I return early. I also return when the current clip's name is "win", so that a later fight request does not displace the victory music. That clip name is probably set by whatever starts the win music elsewhere, and I still need to confirm the asset is really called "win". The volume assignment after each call still runs, which is harmless because it no longer restarts anything. Reading soundTarget.clip.name is only reached when isPlaying is true, so the clip is probably non-null at that point. The win check can be trusted only after confirming that the code which starts the win music doesn't leave the source with a null clip.

The second problem is the unconditional reads of each Transform's position. Any enemy field that is unassigned, or whose card object has been destroyed, throws. I'll prefix each distance test with a null check on that Transform. Unity's overloaded equality makes a destroyed Transform compare equal to null, so this covers both cases. A skipped enemy then neither triggers the attack animation nor requests fight music, and the remaining enemies are still evaluated.

Some behaviour deliberately stays as it is. At exactly 3 units neither test matches, and one distant enemy is still enough for full-volume fight music. I am not touching the thresholds or the animation name.

The same two issues exist in the sibling card scripts. In attack_of_hell I'll apply the identical guard, win exception included, and null checks. sound_legend and minotaur_attack need the same fix but without the win exception. sound_legend toggles volume between 1 and 0 around 5 and 5.5 units, and now it only adjusts volume on a clip that keeps running. The doc comment on attack_of_hell about every Transform being required needs updating. The comments in this script's playSound need the same correction, since they currently describe the restart-every-frame behaviour.

A play-mode test should cover four things. First, with a far enemy present, calling Update over several frames leaves soundTarget.time advancing rather than reset. Second, once the win clip is playing, a fight request leaves it in place. Third, with some enemy fields null or destroyed, Update throws nothing and still plays the attack animation for a near enemy. Fourth, an enemy at exactly 3 units changes neither the animation nor the sound.